The database setup and upgrade routine in the provider code is hard to read and review. Its "does this seed data already exist?" flags are called xxx, xxx1, xxx2 and xxx3, an exception variable is called xxx4, and a column count is stored in xx and never read. Anyone checking which seed step runs when has to trace each flag back to its query. I want these names to say what they guard and the dead variable to go, so the seeding logic can be followed and maintained. The setup must behave exactly as it does today.

The routine pulls a table schema with FillSchema, takes its Columns collection into dcc, and then stores dcc.Count in an int called xx. It does this in the first schema check and again later, where xx is reassigned. Nothing reads xx. The checks after it use dcc.Contains by column name. Dropping both the declaration and the later assignment changes nothing, but I have to remove them together: the reassignment depends on the declaration, and leaving the reassignment without the declaration breaks the build. Before deleting, I'll search the whole method to confirm xx is not read somewhere between those two points.

Most of the seeding follows one pattern. It sets a bool to true, runs a SELECT, sets the bool to false if any row comes back, and inserts the seed data if the bool is still true. Each bool answers "is this set missing?", so that is how I'll name them. The RES10000 resources check becomes basicResourcesMissing. The RoleId=1 check becomes operatorRoleMissing. The LS03 log-type check becomes logTypesMissing. The RES60000 permission-menu check becomes rightsMenuMissing. A "Missing" name reads correctly in the if that follows it, and it matches the default of true before the query.

xxx1 is used twice. After the role check, the same variable is reset to true and used again for the lorviro_RoleResources check on RoleResourceId=1, which the comment there calls the marker that the operator role's grants exist. Giving that second check its own variable would be more exact. I'll keep it as one variable under the new name, though, so this stays a pure rename with the same reads and writes in the same order. The comments next to each query still say what is being checked.

The catch that names its exception xxx4 gets the usual name, ex. In C#, a catch variable can't reuse a name already held by a local in an enclosing scope. So I need to check that no local called ex is in scope around that try. Other catch blocks that already use ex, such as the one around the LS03 reader, are separate scopes and don't conflict. The compiler will catch any clash, but I'd rather confirm it before building.

Some things stay as they are on purpose. The cultures set on the DataTables differ: InvariantCulture in one place and InstalledUICulture in another. The Utils.ShowMessage and Utils.ExceptionManage error paths stay, and so do the seed arrays and their pairing by position. None of that is naming, and changing it would make this no longer a no-behaviour change. The report code gets the same treatment: the image-string split array sss becomes parts in both loops, with the same Length < 2 check and the same indexes 0 and 1.

Since I'm not changing any logic, the main check is that the project compiles and that a search finds no leftover xx, xxx or xxx1 through xxx4 in the method. A useful test runs setup twice: once against an empty database, to confirm all five seed blocks insert their rows, and once against an already-seeded database, to confirm none of them insert again. That second run is the case where a flag mix-up during the rename would show up as duplicate rows.